The warnings form code is hard to read because several names say nothing about what they hold. A flag called `bugFix` actually records that the current user calibration table is disabled. A timer called `dummy` does the delayed scroll to the last row. A dictionary called `DateToIndex` maps connection numbers to combo-box entries. Settings loading builds a throwaway object just to get its type, and there are two private fields nothing reads. I want the names to match what the values mean and the dead bits gone, with no change in behaviour, so the next person can follow the logic safely.

In `ValidateCurrentSettingsAgainstFirst`, a local `bugFix` becomes true when a `UserCalibrationTable` record's current value goes through `Fixp` to "D". Later, a `UserCalibrationTableData` difference still sets `current.Warning` on its row, but it only sets `ret` when that flag is false. So the flag means "the current table is disabled". The name `bugFix` hides that, and the comments around it already have to explain it. I'll rename it `uctDisabled` and change the existing comment to use the new name. The enum-ordering dependency the comment describes stays exactly as it is. This is a rename only, so the order of comparisons and the condition on `ret` must not change.

Near the end of the list fill, a `System.Windows.Forms.Timer` named `dummy` has a 500 ms interval. Its tick handler disables the timer and calls `EnsureVisible` on the last item of `lisW` if there is one. Nothing about it is a dummy; it is a one-shot scroll timer. Calling it `scrollTimer` makes the comment above it read naturally. The lambda captures the local, so the rename has to reach the declaration, the handler body and the final `Enabled = true`.

In the combo setup, `DateToIndex` is keyed by `a.ConnNumber` and its value is the combo index `sq`. Its inverse is already called `dictCbDateIndexToConn`. So `connToCbDateIndex` describes it correctly and mirrors the existing name. It is used when entries are added and again when `showConnection` picks the selected index while `noInfiniteLoopsPlease` is set. Both uses get the new name. The first-appearance-per-connection logic is untouched.

In the settings load, the code creates a new `fileXmlContainer` only to call `GetType()` on it. It then overwrites that instance with the deserialized result, using a serializer it names `writer` even though it reads. `typeof(fileXmlContainer)` gives the same type without constructing anything. Declaring `fxc` straight from the `Deserialize` cast keeps the same object in `settings = fxc.data`. One subtle point is that the old code ran the parameterless constructor once more. That only matters if the constructor has side effects. It probably doesn't, but I'll glance at it before relying on that.

The private fields `param2` (`NumberStyles.AllowDecimalPoint`) and `param3` (`CultureInfo.InvariantCulture`) look unused. Before deleting them I'll search the partial class and its designer half to confirm nothing reads them. While I'm at it, I'll check whether the `System.Globalization` using is still needed elsewhere in the file.

The same tidy-up fits elsewhere. A comment pointing `SetupNotConnectedDisplay` at the wrong file gets corrected. An unused local in `NotUsed` is dropped, keeping the `GetString` call that exists to load the resource. In `Progress`, the unread `_filename` field and the `filepath` local go, and the `fff` parameter becomes `defaultExt`. For that last one I need to look for callers that pass it by name, since renaming an optional parameter breaks named arguments. Since none of this should change behaviour, any check should pin down what exists today. `ValidateCurrentSettingsAgainstFirst` should return the same value when only table data differs with the table disabled versus enabled. The combo-to-connection mapping and the selected index for `showConnection` should be unchanged. A saved settings file should still load into `settings`.